When a natural gas method such as AGA Report No. 8 Detail Characterization Method is selected on the fluid selection page, Next can stay disabled even though neither reference field has an error. After a reset the reference temperature and pressure editors are left with empty error text rather than null, and the block counts that as an error. Empty error text should count as no error, so the user can move on. A real error should still keep Next disabled.

ValidateBlock in the reference conditions block turns Next on only when Category is between 1 and 5 and both refTempEdit.ErrorText and refPressureEdit.ErrorText are null. It never turns Next off, and it always returns true. The temperature validation path sets ErrorText to null when a value passes, and its comment insists on null rather than "". CleanAfterReset probably leaves the editors with empty error text, and the block reads that as an error, so Next stays disabled. I'll switch both checks to string.IsNullOrEmpty so null and "" both mean no error. That is sturdier than forcing every reset path to write null. I'll also reword the comments that still insist on null.

The test selects the AGA 8 detail method, calls CleanAfterReset, and disables nextBtn by hand, because ValidateBlock only ever enables it. It then asserts that ValidateBlock returns true and that Next is enabled. Next it puts the InvalidCaracters resource text on refTempEdit's ErrorText, disables Next again, and asserts that ValidateBlock still returns true while Next stays disabled.